The dialog screen code has several small readability problems. The public `create` method on `Dialog` has a misspelled optional parameter, `instantiateSeparatly`. The pool's reset lambda names a `Dialog` argument `go`, as if it were a GameObject. `close` reaches the overlay through a redundant `.gameObject` hop. Neighbouring screens have similar typos and leftovers. I want these spelled and named correctly, using the spelling `instantiateSeparately`, with no change in behaviour, so that the code reads cleanly and new callers don't copy the typo.

`create` hides the overlay, disables animation and skips `currentDialog` tracking whenever `instantiateSeparatly` is true. The misspelling appears in the signature and in three uses in the body. Renaming it is mechanical inside this file. Because it is a public optional parameter, though, any caller that passes it by name will stop compiling. Positional callers are unaffected. I still need to search the project for `instantiateSeparatly:` and update those call sites at the same time.

The pool's reset callback is written `go => go.input.text = ""`, but the pool is typed `GameObjectPool<Dialog>`, so the argument is a `Dialog`. Calling it `dialog` says what it is. The trailing no-op `go => { }` does nothing with its argument, so I'll leave it alone. In `close`, `overlay.gameObject.SetActive(false)` is redundant. `create` already calls `dialog.overlay.SetActive` directly, so `overlay` is a GameObject, and a GameObject's `gameObject` is itself. Dropping the hop changes nothing at runtime. I'm not introducing any wrapper or helper. This is plain renaming and simplification.

The same sweep covers other screens: a controls screen's tilt and button objects lose the same redundant hop, `newbutton` becomes `newButton`, `equiped` becomes `equipped`, and an unused `complete` local is dropped. Removing that local is only safe if `getAchievements` has no side effects the screen relies on; that's worth a quick look. There is no behaviour to pin down beyond "nothing changes." The project must compile, and a dialog should still show its overlay unless created separately. On close, the overlay should still hide immediately and `currentDialog` should clear only when it points at this dialog.